In SinglePlayerCamera, the static field that records which camera owns the full-screen fade is named mainCamera, but it holds an integer instance ID, not a camera. This misleads readers and invites type confusion. It should be renamed so its name says it holds an ID. Behaviour must not change.

The static int starts at zero, meaning unset. In Start, the first camera to run stores its GetInstanceID() in the field. Only the camera whose ID matches calls iTween.CameraFadeAdd and CameraFadeFrom. Calling the field mainCamera suggests a Camera reference, and a later maintainer could try to compare it with a camera object or assign one. Renaming it to mainCameraID fixes that. A cast or a wrapper type would be too much for what is only a naming problem. The same kind of cleanup is going into other scripts, for example distance becomes fraction and VCtoD becomes midPoint.

The field is private, so only the three uses inside Start change. There are no serialized-field or inspector concerns because it is static and private. The logic stays exactly the same. Because the field is static, it still keeps its value across scene loads, so a camera in a later scene whose ID differs will not fade, both before and after the rename. A check only needs to confirm that the project compiles and that the first camera still fades in.